The WinForms dialogs wire hover effects on their search labels with lambdas whose parameters have meaningless names like param0 and param1. Some loops also copy the loop variable into a redundant local. This makes the handlers harder to read. Rename them to the conventional event-handler names across the forms, without changing any behaviour.

In this form, the label6 and label7 handlers for MouseEnter and MouseLeave swap each label's Image between Resources.wechat_whitesearchps and Resources.wechat_whitesearch. Their lambda parameters are named param0 and param1, which tells a reader nothing. I am renaming them to the standard sender and e. The parameters are not used in the bodies, so this is purely cosmetic. The handlers still capture label6 and label7 directly, so which image goes on which label stays the same. The Cursor assignments and the reply group loading further down stay as they are.

The same pattern appears in the other dialogs, so I am applying the same rename there for consistency. Where a foreach copies label into a local l, I am dropping the copy. C# 5 and later give each iteration its own loop variable, so capturing label directly is fine. A delegate that ignores its arguments can use the parameterless delegate form. A quick manual check of the hover image swaps is enough to confirm nothing changed.